The decimal-to-hex and decimal-to-binary conversion branches, and the byte-padding loop in the forms code, pass each result through a throwaway local before using it. That adds noise without adding meaning. Tidy these spots so they read directly, keeping every output exactly as it is now.

In the conversion switch, the hex case calls Convert.ToString(intNew, fibase) with fibase set to 16, and the binary case does the same with fibase set to 2. Each stores the string in a local, tmpStrHax or tmpStrBinary, and copies it straight into result. Neither local is used again, so I can assign the call to result directly. The comments about lowercase, unpadded hex, two's-complement for negatives and "101" for 5 still hold, since the call and its arguments do not change. In the forms loop, temp is only an alias for txValue[i], so I can index the array directly in the length check and in both concatenations. The two-character threshold and the "0" prefix stay as they are.

This is purely cosmetic. I could go further and rewrite the padding with PadLeft, but that risks subtle differences, so I am not doing it. A test should confirm that 255 gives "ff", -1 gives "ffffffff", 5 gives "101", and that single-character tx entries are still zero-prefixed.